The OCL result-type deduction enum has grown many overlapping names for the same rule: Copy, SelfFix, Arg0Type, listTypeSource, FromFirstArg, FromListAccessor and others. Operation definitions are hard to read and keep consistent. Each rule should have one clear name that says where the result type comes from, and every operation should use it.

Right now reject, add, removeAt and := each declare their result type with a different enum member (Copy, SelfFix, listTypeSource, Arg0Type). In DeduceBoldType the source-typed rule is the case that assigns Args[0].OclType. The names also tie meaning to argument position, as in FromFirstArg, FromSecondArg and DeduceToSequenceOfArg1. I am settling on one vocabulary built on "source" and "param": TypeOfSource, TypeOfFirstParam, SourceAsBag, ListElementTypeOfSource, ExplicitType. Every operator that returns its source type moves to TypeOfSource, and first, last and at move to ListElementTypeOfSource.

In this file, reject is straightforward: it moves to TypeOfSource. groupBy and collect currently use ParametersCommonAncestorAsSequence. Their result type really depends on the iterator body, so I am marking them SymbolCalculated. That probably means the symbol itself has to compute the type, and I still need to check that these symbols do so.

setToNull moves from ArgsLUB to TypeOfSource, and with only one argument that should amount to the same type. The removed members and every reference to them elsewhere need updating. Tests should check that the deduced types for reject, collect, first and := do not change.